The test shell's "show" command lists what a player would see, but it leaves out two things. Immediate-mode (OnGUI) buttons never appear, so tests press them by writing to GUI state directly rather than going through the shell the way a player would. Graph series values are also missing, so a test cannot check from "show" alone what a chart plots. I want "show" to list OnGUI buttons by caption and each graph series with its values. I also want "click" to press an OnGUI button by that same listed path, so tests drive every control the same way.

Today Show walks the active objects and annotates labels, UIButtons, toggles and inputs. Click always resolves a GameObject by path, checks for a UIButton, and sends NGUI's OnClick and the collider messages. Immediate-mode buttons have no GameObject. The only handle on them is the GUI stub's record of which captions the last OnGUI pass drew, kept in GUI.buttons, and the caption it should report as pressed, GUI.pressed. That is why the tests currently set GUI.pressed themselves and wait.

I'll give these buttons a pseudo-path "OnGUI/" plus the caption and list each one in Show as a button, so they sort in with everything else. In Click I handle that prefix before calling Find, which would fail for such a path. I only treat it as an OnGUI press if the caption is in GUI.buttons. Otherwise a stale or mistyped caption falls through to Find as before. The press needs two PlayerLoop steps: one pass consumes GUI.pressed, and a second redraws what the press changed, much as the engine repaints. Without the second step, a Show right after the click would list the old buttons.

For graphs, any object carrying a WMG_Series gets its seriesName and its point y-values, formatted with the invariant culture so the output doesn't vary with locale. The helper that presses OnGUI buttons in the component tests should first assert the button appears in show and then click it. The graph test should count five series lines under graph_landscape, each with as many values as Board.gameTurn.